The expense forms in Restpos_winform.Expenses call ToString() on values that are already strings. This covers the note text used as the email body, the chosen attachment file name, and the amount text checked for two decimals. These calls add noise and trigger analyzer warnings. Remove them without changing behaviour.

In this form, txtNote.Text, open.FileName and txtAmount.Text are all strings. Each one still gets a ToString() call before it becomes the email body, is stored in imgLoc, or is passed to Regex.IsMatch to check for a decimal point followed by two digits. On a string, ToString() just returns the same instance, so the call does nothing. I want to drop it and pass the property straight through. A TextBox's Text property returns an empty string rather than null, so removing the call does not add a null case. The same goes for a file dialog's FileName once ShowDialog has returned OK.

A sibling expense form has the same pattern with openFileDialog1.FileName and txtAmount.Text in its hastwodecimals check, so I'll clean both files together. No test should see any difference. The email body, the picture's ImageLocation and the key-press handling for amounts should all behave exactly as they do now.